Two node-control cases are wrong or unguarded. A combo box over an enum whose values aren't 0..n-1 (such as FileAccess, whose values are 1, 2, 3) should display the value's name, not a wrong item. Setting a numeric editor's value on a nullable int field should store it converted to int.

The enum combo box probably maps a value to a display string by treating the enum value as an index into its list of names. That works for DayOfWeek, whose values count up from zero, but breaks for an enum like FileAccess, where Write is 2 and is not the third name. The fix is to look up the name of the actual value rather than index by it. For NodeNumeric, the editor works in decimal. Converting to the property type probably fails when that type is int?, because a plain type conversion doesn't unwrap Nullable; I need to convert to the underlying type instead.

I'll pin both down in the existing editor tests. I'll add an Optional int? property to the test node. GetValueAsString on a FileAccess combo box bound to Tag must return "Write" for FileAccess.Write. SetValue with 3m on an Optional-bound NodeNumeric must leave node.Optional equal to 3. A null value going into a nullable field is worth a look while I'm changing that code.